The helper that saves and restores a machine-wide settings file around a test exists twice: once nested privately inside the Windows licensing settings tests, and once tacked onto the end of an unrelated test file in ProxyManager.Bll.Tests. The two copies have already drifted apart. I want one shared SettingsFileScope that both places use, so fixes land once and every test cleans up the same way.

Right now the Windows test class carries its own private SettingsFileScope. It builds the path under CommonApplicationData plus the company name taken from the BaseXmlConfigurationFile assembly, keeps the file's bytes if the file exists, and then calls File.Delete whether or not there is anything to delete. Its Dispose also deletes without checking. The other copy guards both deletes. File.Delete on a missing file is normally harmless, but it throws when the company folder itself does not exist, which is likely on a clean machine. So the guarded version is the one to keep. Fixing the nested copy in place would only leave two copies that drift again.

I will move the guarded class out of that unrelated test file into its own file in the ProxyManager.Bll.Tests namespace. Then I delete the nested copy, import that namespace, and remove the System, System.IO and Core.Utils usings that only the helper needed. The class stays internal, so I still need to confirm the new file is compiled into the Windows test project or otherwise reachable from it. The existing PrekeyInfo round-trip test should pass unchanged. A focused test should check that the scope restores earlier content, removes a file a test created when none was there before, and does not throw when the folder is absent.